The progress-caption table is spelled `ProgressOpereationCaption`, and many screens index it with bare numbers like 18 or 5 instead of the operation they describe. Rename it to the correct spelling, and make every caller pick its caption by operation so the captions stay correct and readable.

The calendar's Populate and its save path already look up their loader captions by casting `GSMDevice.EProgressingOperation.Calendar_Load` and `Calendar_Save` to int. They only need the misspelled member `Texts.ProgressOpereationCaption` corrected. Other screens are worse: device settings, reset-to-defaults, the Dallas chip list, phone numbers and the main form's event autoload pass literals such as 19, 11, 13, 6 or 2. A reader cannot tell which caption those mean, and they break silently if the table is reordered.

Since I am renaming the member anyway, I will fix every reference in the same pass. A leftover old spelling then fails to compile instead of lingering. I will also swap each literal for the enum value whose name matches the operation: PhoneList_Load, DallasItem_Save, Permissions_Save and so on. The declaration in `Texts` and any other references still need a look. Before relying on the swap, I should probably check that each chosen enum value's int equals the old literal, so the captions shown stay the same. A test could assert that the caption table has one entry per `EProgressingOperation` value.